Two problems in the collection data client. The single-document JSON merge call labels its body as a JSON Patch document, even though it sends a merge patch to the jsonmerge endpoint, so the server can misread or reject it. Separately, the query-by-body operations (query, count, delete by query, patch and merge-patch by query) fail whenever the retry policy makes a second attempt, because the retry resends a request that has already gone out. These calls should declare the right content type and should actually succeed when retried after a transient failure.

Today the per-id merge method sends a PATCH to "/api/{projectName}/{collectionName}/{id}/jsonmerge" with a StringContent whose media type is "application/json-patch+json". That is the media type for JSON Patch operation arrays. The body is a merge patch, and the correct type for that is "application/merge-patch+json". A server that dispatches on content type may reject this body or treat it as the wrong format. The fix is to change that media type string. Nothing else in that call changes.

The second problem affects five methods. Query (with an optional path filter), count, delete by query, jsonpatch by query and jsonmerge by query each build one HttpRequestMessage before calling RetryPolicy.ExecuteAsync. The lambda then hands that same instance to HttpClient.SendAsync on every attempt. HttpClient marks a request message as sent and throws InvalidOperationException if it is sent again. So the first retry after a transient failure fails instead of really retrying. The query, count and delete methods use HttpRequestMessage at all because the query travels as a JSON body on a GET or DELETE, and the PatchAsync-style helpers don't cover that.

I considered building the message inside the lambda, or cloning it before each attempt. Cloning HttpRequestMessage is awkward: the content has to be copied, and there's no built-in clone. I'll use a small local function, NewRequest, that builds a fresh message with fresh StringContent on each call, and have the lambda call it. This keeps the existing initializer readable, puts the URI logic in one place per method, and serializes the body again on each attempt. That is cheap, and the result should be the same for an unchanged query object. I'll add one comment at the first occurrence explaining why the request is built per attempt, since a request message is sent only once.

Some details to check. The query method's URI still appends "?path=" plus the raw path only when the path is non-empty, and the existing comment about no escaping stays true. Each method's HTTP method, relative URI and "application/json" content type stay the same; only when the message is built changes. Methods that already go through PatchAsync and the like create their StringContent inside the lambda. Those are probably fine already, but I'll confirm none of them reuses a content instance across attempts. Old messages are no longer disposed explicitly, which matches how the code already treated the single request.

Alongside this, a nearby check in the bulk-insert path compares jsonDocuments.Count to documents.Count after an AddRange over every document. Those counts always match, so the check can never catch a failed serialization. It should instead reject any entry that is null or empty. In the Lucene index validator, the Fields rule needs to stop at the first failing rule, so that a null Fields does not reach the custom rule, and a test should assert that a null Fields is invalid.

For tests, the key case is a fake handler that fails the first attempt with a retryable status and returns OK on the second. The query, count and delete methods should return the second response rather than throw. It should also check that each attempt gets a distinct request object with an equal body. For the merge call, a test should capture the outgoing request and assert its content type is "application/merge-patch+json".